In the equation classes, the local that holds the computed value is called `num`, even though it is the equation's final result rather than a numerator. That is misleading when reading or debugging the calculation code. Please give it a name that says what it holds, consistently across the equation classes. The computed values and the logged output must not change.

In this shear yielding equation class, both `Calc` overloads compute one expression into a local named `num`, hand it to `EqRect_YT_X_ShearYielding.WriteToLog` when `EqEquation.IsLogginActive()` is true, and return it. The factored overload multiplies by `TimesFactor`; the plain one passes 1.0 to the log. The expression is a division by `MathEx.SinDeg(theta)`, so `num` reads like "numerator", but it holds the full result. I am renaming it to `result` in both overloads. That matches the `Result` parameter name that at least one `WriteToLog` already uses.

I am not restructuring anything, for example by folding the factored overload into the plain one. Keeping each overload's expression and logging call as they are means behaviour cannot drift. That includes the existing note that a zero sine gives infinity or NaN and does not throw. The same rename applies to the sibling equation classes in the 2016 and 2005 namespaces, which follow the identical compute, log, return pattern, so the naming stays uniform. Other equation files probably need the same pass, and I still have to sweep those. Because this is a pure local rename, a test only needs to pin down that `Calc` still returns the same values, such as 270 for the example in the comment. It should also confirm that the logged result equals the returned one.